Cash registers that the data loader stores arrive without a name, so the register browser shows them as blank entries. They should show their serial number until they get a name. When a user renames one and stores it, the list should update right away rather than keep the old text.

Right now CashRegisterVM.Name just returns CashregisterBaseData.Name. A register that the data loader stored with a null name therefore shows up blank. Store() calls DataFacade.Instance.StoreRegister(this), but nothing raises a change notification for Name, so a bound list keeps the stale text after a rename. I'll make the getter fall back to Model.Serial when the base-data name is null or empty. That keeps the fallback a display concern and leaves the stored data alone, rather than writing the serial into the name at load time. After StoreRegister succeeds, Store() will raise PropertyChanged for "Name". This happens inside the try, so a failed store announces nothing.

In the existing browser test, the second register is now created with a null name. The test then checks that it is listed with its serial "S2". It subscribes to PropertyChanged, sets the base-data name to "Bar", calls Store(), and asserts both that "Name" was raised and that the name now reads "Bar". That needs System.Collections.Generic for the list.